The KNX energy meter devices disagree on which history window they publish after an energy update and which incoming bus message type they accept. This meter should match its siblings: publish today's history since midnight, and take non-zero values from the shared command message type.

Right now this meter, after writing the "Energy" property, fires the energy-history change event using the HourHistoryPerfect mode. Its value handler only accepts messages typed FieldBusMessageType.Write with a non-zero value. The sibling KNX meters and the abstract electric meter bases use different names for the same two ideas: CURRENT_TODAY, Daily_Energy, Hour or LAST_24H for the history window, and UsualFieldBusMessage or HTTP_RESPONSE for the message type. They are all being aligned on HistoryMode.FromMidnight and FieldBusMessageType.Command. If this device is left out, it probably publishes a different window than the base class's GetElectricalEnergy sums. It would also silently drop values once callers send Command.

So I switch the history mode and the message-type check together. The non-zero guard stays, so a zero reading still cannot wipe a stored total. A test should check three things. A non-zero Command value updates Energy and fires the history event with the midnight-based window. A zero value is ignored. A message of any other type is ignored.